The name control (title, first, middle, last, suffix, credentials) has no way to offer the titles and suffixes the company already uses. Its field captions also ignore the company's own wording for people fields. Forms that host it should be able to fill those choices and captions from the database without clearing whatever the user has already entered or loaded.

Today ctlName only calls InitializeComponent. The txtTitle and txtSuffix combos keep whatever items the designer gave them, and lblTitle, lblFirst and the other labels keep their designer text. I want one public method that a hosting form calls with its Global and an already open SqlConnection. Taking the open connection lets the host reuse the connection it opens to load the person, instead of the control opening its own. The method fills both combos from People.ListTitles and People.ListSuffixes and then applies the company captions. Those helpers and PeopleFieldEnum still need a check that they exist with the shapes I expect.

The tricky part is that clearing a combo's items can wipe its displayed text. So I read Title and Suffix first and write them back after the AddRange, which keeps values that aren't in the list. Captions go through a small SetLabel helper. It leaves the designer text alone when global.LabelHash is null or has no entry, or an empty one, for the field. Tests should cover a prefilled title surviving the call, an empty or missing LabelHash leaving the captions unchanged, and a custom caption replacing its label. Every host form that should offer these choices will need to call the method.